The virtual camera node's follow-lock setup and reset call methods on its follow-lock component that don't match what that component actually offers, so the camera code can't drive the lock. Lua scripts need to lock the camera to a target on chosen axes with an offset, and later reset it. This should work again without changing what callers pass in.

Today the node's follow-lock setup passes three axis flags, an x/y/z offset, and the follow object plus the active camera's transform to m_kLuaCameraFollowLock through SetLockAxes, SetFollowOffset and SetFollowTarget. ResetFollowLock clears the target first, then turns off all axes and zeroes the offset. The trouble is probably that the lock component names these operations SetFollowAxis, SetFollowDistance and SetTarget. I still need to confirm that their parameters line up: three bools, three floats, and a GameObject with a Transform. The simplest fix is to call the component's own names. Adding aliases to the component would leave two names for the same thing.

I keep the order in ResetFollowLock, target first, because the comment there explains why, and I keep the early-return guards before both calls. I also need to search the project for other callers of the old names. A camera test should set the follow lock on a target, move the target, and check that only the locked axes follow at the given offset. It should then reset the lock and check that the camera no longer tracks the target.